In season mode, checkpoints do not work the way a timed race should. Passing a checkpoint that has a time display shows no rival split. Skipping a checkpoint does not resync the expected order. Reaching the finish or crashing does not bring up the end-of-run handling. All of this currently fires only for the quick-run mode. The season is the mode where the player races rivals on set track times, so it needs the split comparison and the end and crash handling to be a real competitive run.

CheckPointManager gates four behaviours on RunTimeData.Instance.GameMod == eGameMod.QUIK_RUN. The first is the rival split display through CheckPointTimeUI.Instance.displayTime. That split is cp._time plus a random offset in cp._timeInterval, scaled by getLevelFactor(). The second is the skip fix-up that resets _nextCP to cp._number. The third is the arrival path in arrivalDelayed, which clears WasinTrack. The fourth is the crash path in crashDelayed, which activates _endGameBoard and uses float.MaxValue to mark a run with no valid time. Season runs never pass these checks, so they lose the splits, the resync and the end screen.

I plan to switch each of the four conditions from QUIK_RUN to SEASON, and update the split comment to say "Season rival split". I am doing a replacement rather than adding SEASON alongside QUIK_RUN because this timed-race flow with rivals is meant to be the season's. That is probably the direction the rest of the project is moving, with SeasonData carrying rival names, time differences and track times. Whether QUIK_RUN still needs any of these paths, or is being retired, needs a look in RunTimeData and the menu flow. The formula and the float.MaxValue marker stay as they are.

Tests should set GameMod to SEASON and check that crossing a checkpoint with _timeDisplay set calls the split display, and that skipping a checkpoint resets _nextCP. They should also check that a crash shows the end board and that arrival clears WasinTrack. In the other modes none of these should happen.